This dialog is too narrow for its contents. The Close button and its button panel should fit a wider layout, with the Close button still sitting near the right edge. Related dialogs also need their button panels to start at a consistent designed size, so the buttons are not misplaced or clipped when the forms first lay out.

At the moment the form's ClientSize is 500×300 and btnClose is at x=418 with a width of 75, which leaves its right edge 7 pixels from the right side. I am widening the form to 560, so I also move btnClose to x=478. That keeps the same 7-pixel right margin. pnlButtons is docked Fill and has no explicit Size, so the designer works from whatever default it picks. I am giving it a design-time Size of 560×35 to match the new width. Its height of 35 fits a 25-pixel button at y=5, which gives 5 pixels above and below. The Dock still controls its size at runtime, but declaring the size keeps the designer and the child positions consistent.

I am not anchoring btnClose to the right. Its Anchor setting is not among the lines I am touching and it still needs a look. For now, setting the coordinates explicitly matches how the other dialogs are laid out. The sibling forms get the same explicit pnlButtons size, with widths of 600 or 700 depending on the form. A check should confirm that the Close button stays fully visible and right-aligned at the new width.